Several helpers in the desktop control window have names that no longer describe what they do. One is called as if it waits for a setup log, but it only waits for the helper process to exit. Readers get misled. The names should say what each method actually does.

The installation check launches Test-ATLAS.ps1 through powershell.exe as the helper process. It then awaits Task.Run on WaitForSetupLog and reads helper.ExitCode afterwards. WaitForSetupLog does not look at any log. Its body is only helper.WaitForExit(), so the name suggests log polling that never happens. The rename to WaitForHelperExit matches that body, and the ExitCode check after it becomes easy to follow. I am keeping the behaviour the same rather than adding real log watching, because the exit code is the signal the caller uses.

The same vague naming appears in the partial ControlWindow class. Ensure becomes EnsureSpeechOutput. JsonAsync becomes PostCompanionJsonAsync, since it posts JSON to the local companion endpoint. LaunchControllerAsync becomes RunRemoteMapSetupAsync, and the local pngs becomes qrResponse. Every call site across the partial files has to follow, so a clean build is the check. No test changes should be needed, since behaviour stays identical.